Several dialogs only initialise the first time the player opens them. The toolbar hides them at scene start before they get a chance to wake. As a result, winning the very first game without ever having opened the layout dialog does not produce the expected win results, such as the rank and score shown on the win panel. The tests currently work around this by opening and closing the layout dialog first. Every dialog should be awake from the start, as it is in the real game, so a first win and a first opening of the theme or layout dialog behave correctly with no earlier browsing.

The scene builder creates the UI root and then the MainToolbar panel as its first child. The win dialog, message box, layout and theme dialogs, and all the other panels come after it as later siblings under the same UI node. A comment says this order is deliberate: the toolbar's Awake hides the panels that follow. The result is that those panels are deactivated before their own Awake runs. Any dialog that registers observers or loads state in Awake stays asleep until the player opens it. That is why a test currently has to "browse once" so the dialog is awake when the game is won.

I want the panels to wake with the scene and be hidden afterwards. The toolbar has its own Awake, so the cleanest fix is to change the hierarchy order rather than the toolbar's logic. I will create a "Panels" container under UI before creating MainToolbar, and build every panel under that container. The toolbar setup can still run first in code, because what matters is the hierarchy position: the container is an earlier sibling, so its children probably wake before the toolbar does. The toolbar's Awake then hides them as before. The builders (BuildWin, BuildMessageBox, BuildLayout2, BuildTheme, BuildLayout3, BuildScoreAndTime) and the inline panels only change their parent argument. Buttons still target l_bar for CloseTopDialog and OnDisablePause.

I considered the alternatives the code suggests. I could keep the test workaround, but that only hides the bug. I could have the toolbar wake each dialog by hand, but that duplicates what the engine already does and is easy to forget for a new panel. Reordering the hierarchy matches how the scene behaves when every dialog starts active.

Waking early has side effects that need handling. DialogChangeLayout2 starts UpdateStaticPlayerData and UpdateLayoutsAndMedals when it is active in the hierarchy. If the toolbar hides it mid-refresh, those coroutines stop and the cached player makes the next opening skip the refresh. It needs to track that a refresh is running and, on disable, forget the last player so the refresh is requested again. DialogChangeTheme has the same problem with UpdateMedals. If the medals were never drawn, enabling the dialog should invalidate the statistics. The medal-page stats request can also fail at startup because no theme is loaded yet. That case is expected, so it should log plainly rather than as an error. Then an empty exception list still means a healthy run.

The reordered hierarchy also changes which objects the toolbar finds. The toolbar reads the first slider and first label under ThemeLoadingPanel, and that panel keeps its own children, so this still holds. Anything that searches by position under UI probably deserves a look.

The tests should pin down several things. The first win happens with the layout dialog never opened, the rank reaches "1", and the layout dialog still opens afterwards. The statistics test should restart the game with EngineLoop.Reset and a new Start, so the dialogs wake with the written statistics instead of relying on ClearCaches. The theme dialog, opened for the first time, should draw the medals with alpha 0.2 and show its close button. It should close on escape and leave the same grid in place. All of these runs should produce no engine exceptions.